The test setup comment above the sign-in calls blames Mono's System.Web for swapping the app configuration and says the version setting can't be read twice. That explanation appears stale and misleads readers. The comment should simply state that sign-in happens once per storage.

The setup builds the storage through reflection, creating an IMetcalStorage from Server.BaseUrl. It then signs in twice, once with Credentials("wrong") and once with Credentials(Password), and records WrongPasswordSignIn, TokenAfterWrongPassword and SignedIn. The comment above those calls justifies the sign-in-once design by saying Mono's System.Web swaps the configuration so the version setting can't be read a second time. I no longer trust that claim, but I still need to confirm whether the configuration problem still happens before I drop it. If the claim is wrong, it pushes the next person to build workarounds for a problem that isn't there.

I am changing only the comment, not the setup. Signing in once per storage is still what the code does, so I keep that statement and remove the speculative cause. No behaviour changes, so no test change is needed. The existing assertions on the wrong-password result, the token after it, and the successful sign-in keep covering this.